Under Mono, the EvveTix folder tree in this parameters dialog can hang the add-in when a folder is expanded or collapsed. The dialog is shown from a background thread, and Mono hangs when it scrolls a window in such a dialog. Users need to browse and pick folders without the UI locking up, both on first load and when opening or closing nodes. The same behaviour is wanted in the other dialog that has the same folder tree.

Right now the Load handler fills the top level of treeViewFolders by calling Helper.LoadEvveTixFolders with a null node. BeforeExpand calls the same helper for the node being opened. Nothing stops the TreeView from repainting or scrolling while nodes are being added or while a node opens or closes. The symptom is a hang when Mono scrolls a window inside a dialog shown from a background thread, so the fix is to keep the tree from redrawing during those operations and repaint it once afterward.

The TreeView already has BeginUpdate and EndUpdate, so I don't need a custom control or a change to how the dialog is shown. The initial load is synchronous, so I can bracket it in place. For expand, I open the update in BeforeExpand and close it in a new AfterExpand handler, because the expansion itself, not just the node loading, is what can scroll. Collapse gets a matching pair on BeforeCollapse and AfterCollapse. I'll put a summary on the handlers to explain why they exist. The other dialog with the same tree needs the identical wiring.

The edge case is pairing. If BeforeExpand is cancelled, or the helper throws, AfterExpand won't fire and the update count stays raised, so the tree stops painting. I should check whether the helper ever cancels. A test should check that the tree still repaints after expanding and collapsing a node with children, and after the initial load.